The language proficiency page on the login flow behaves unreliably. Its rows are loaded off the UI thread, so bound collections get built from a background thread. If the load fails, the error is silently lost. Tapping "add language" before the rows exist crashes. After adding a row, the available-language choices are not refreshed. Rows should load safely for the UI, failures should be logged, early taps should be harmless, and adding a row should keep the choices current.

Right now OnAppearing hands the two loads to ThreadHelper.RunOffUiThread. LoadAllLanguagesAsync has to finish before LoadFormDataAsync, and that order is correct. The problem is that the loads run on a background thread, and that is where Proficiencies and its bound rows get created and filled. If either load throws, nothing observes the exception. AddLanguageAction dereferences Proficiencies without a check, so a tap before loading finishes throws a null reference. AddLanguageAction and the selection path both clear IsEditable with AsParallel().ForAll. That sets bound properties from worker threads and raises change notifications off the UI thread.

I'll switch OnAppearing to ThreadHelper.RunOnUiThread. The awaits keep their order, and the rows get built on the UI thread. Both awaits go in a try/catch that calls Log.Error, so a failed load gets reported instead of vanishing. Moving the I/O off the thread again would just bring back the cross-thread binding problem. The two ForAll calls become plain foreach loops. The lists are small, so parallelism bought nothing. In AddLanguageAction, an early return when Proficiencies is null makes a premature tap do nothing. After adding the row it calls UpdateAvailableProficiencies, so the choices match the new row. The view model copy of this page needs the same treatment. Tests should cover that add-before-load does not throw, that exactly one row is editable after add and after select, that the available list is refreshed after add, and that a failing loader is logged rather than escaping.